Several spell-card effects misbehave. The music cards never reach their top tier: however long the note loop runs, the level stops one short of the highest. The ring of 天女の檄雷 and the probe of 雷雲棘魚 apparently never deal their damage to an enemy caught in them. The enemy party-and-outpost target filter also picks up enemy summons, which it should not. The tier and damage bugs make these cards weaker than designed, and the filter bug makes targeting inconsistent. All three should be fixed, with tests covering them and confirming that 光風霽月 still hurts enemies, heals allies and hurts no ally.

The music-card helper in SpecaEffects picks a target for each note and passes a level of Mathf.Clamp(i − 1, 0, 2). That gives level 0 for the first two notes, 1 for the third and 2 after that, so the level can never reach 3. If the buffs behind these cards (BuffGuarneri, BuffHinoPhantasm, BuffFazioli) have a tier 3, it is never applied. I want to raise the upper bound to 3. Then the fourth note gives 2 and later notes give 3, and the early notes keep their current levels.

The two thunder effects gate their damage on 5f − (llerpTime − startTime) being under 0.2f for the ring and 0.15f for the probe. The loop these effects run seems to be measured by llerpTime against 1.5f, so the elapsed time probably never comes close to 5 and the condition never holds. That would mean the 18 and 33 damage never lands. I plan to compare 1.5f − llerpTime against the same windows. I will add a comment on each saying the strike falls in the last part of the loop. Before settling on 1.5f, I still need to check how llerpTime advances and when the loop ends.

In SpecaBehaviour, the EnemyPartyAndOutpost case also accepts CreatureBehaviour, and a comment calls that a deliberate difference from the ally counterpart. Summons are already covered by EnemyPartyAndSummon, so I think the extra creature clause is a bug and the comment records it rather than justifies it. I will drop both the clause and the comment. The filter then takes only living enemy parties and outposts. I should check which cards use this filter, because any that relied on hitting summons will lose that.

The test should cast every music card in team 0 across a full note loop and require one of the top-tier buffs to appear on an ally. It should swap both lead thunder casters to their alternate card and require a hit across the lane. It should cast 光風霽月 and require both a hit and a heal, with no hit on a team-0 actor credited to the caster. Finally, it should spawn an enemy AliceDollTurret creature, set the whole-field card's filter to EnemyPartyAndOutpost, and check that FilterSpecaTargets returns exactly the living team-1 parties and outposts, sorted by actorID. The test should also confirm that no exceptions are raised.